The account test that signs out and expects the cookies cleared and nobody signed in fails now and then. It signs in by handing the provider an auth-token cookie, and that path starts further background work that the test does not wait for. In a real browser that work finishes before anyone can press sign out. In the test harness it can overlap the sign-out. I want the test to pass every time while still checking the same sign-out behaviour.

Right now the test gives `BrowserCookies.getAll` a `norrevio_auth_token` cookie and asserts that `GetAuthenticationStateAsync` reports an authenticated user. It then subscribes to `AuthenticationStateChanged` to catch the first unauthenticated state, empties the cookie result and calls `SignOut`. When the provider adopts a token from a cookie, it also starts another re-authentication. In the harness that work can probably run on a thread-pool thread at the same moment the test signs out, so the outcome depends on timing. I could try to wait for that background step to finish, but I see no clean hook for it. The simplest fix is to keep the test off the cookie path altogether. The cookie returns an empty string, `client.Api` answers `SignInRequestV1` with a `RefreshTokensResponseV1` carrying a fresh token, and the test calls `provider.SignIn` directly. I'll add a comment explaining why.

The initial state is now unauthenticated, so the handler needs two signals. `signedIn` completes on the first authenticated state. `signedOut` completes only after `signedIn` has completed, so an earlier anonymous notification can't satisfy it by mistake. Both waits time out after five seconds. Alongside this, `FakeApiClient.Answer` should install the browser synchronization context only when it is actually running on a thread-pool thread, not on any thread that happens to have no context. The test should prove that sign-in is observed first, and that sign-out then reliably produces an unauthenticated state.